The standard view has no way to add a subgroup under an existing automation point group: the add dialog opened from a group does not place the new group under it. Users building hierarchies like Building → Floor 1 need the new group to land under the group they opened the dialog from, on that group's controller.

I am giving the automation point groups a full set of standard-view presenters: list, add and edit. The list presenter shows the subgroups of the group in its ID when one is set. When it opens the add dialog, it passes the parent's AccessControllerID as Id and its own MasterId as GroupID. The add presenter has to turn that pair into an entity whose ParentID is the group and whose controller is the owner, with zero meaning "none" for both. It also has to preselect the parent in the view, because ReadView copies ParentId back from the dialog. If the view is not set to the parent, the parent ID is silently overwritten with whatever the combo holds.

The test I'm adding pins that round trip. It stores a controller and a "Building" group, runs the add dialog with both IDs, types "Floor 1" and clicks OK. Then it checks the dialog result and the stored group's name, controller and parent together. That matters most for the preselection in FillControls, which probably needs a look in the view's SetParentGroup as well.